Two Form1 control fields have misleading or misspelled names. `SATURATIOSLIDER` is actually the "Saturation" label, not a slider. `photossToolStripMenuItem` is the "Current Photo" menu. Each should be named for what it is, so the designer code and handlers stay readable and nobody mistakes the label for a trackbar.

The Label whose Text is "Saturation" sits at (12, 226) on ELPANEL and is declared as `SATURATIOSLIDER`. That name is misspelled and wrongly suggests a TrackBar next to real ones like `CONTRASTSLIDER`. The top menu item with Text "Current Photo" is declared as `photossToolStripMenuItem`, which looks like a leftover default name. I'll rename them `SATURATIONLABEL` and `currentPhotoToolStripMenuItem`. This is purely a rename, with no behavior change.

The field declarations here are only one piece. Every designer reference has to follow: the constructor `new`, the property block (including the `Name` strings), ELPANEL's `Controls.Add`, the MENU `Items.AddRange`, and the DropDownOpening wiring. The handler `photossToolStripMenuItem_DropDownOpening` should become `currentPhotoToolStripMenuItem_DropDownOpening` so its name matches the control. Any other code-behind use of the old names probably still needs a search. A build succeeding and the menu still enabling items when `SessionView.RowCount != 0` is the check.